When no workspace proxy file exists, the proxy settings come only from the user's own proxy file, and that file can currently set the login and password labels and force the credential prompt at startup. Only a workspace proxy file should be able to force those. A user file should still give the proxy mode and stored credentials, but never the labels or the prompt behaviour.

Today every load goes through Init(path, crypted, autosave, readOnly). Only autosave and readOnly always move together: the workspace file is plain and read-only, the second user instance is crypted and read-only, and the user file is crypted and editable. In the user-only branch, everything in the file is kept, including LoginLabel, PasswordLabel, ForceCredentialsAtStart and ForceOnlyIfUnknown. That is how a user file ends up forcing the prompt. I could blank those four values at the call site in the else branch. I would rather put it in an Init overload that states intent: isUserSettings means the file is crypted, isEditable means autosave and not read-only, and loadInfo decides whether the labels and prompt flags are kept. It wraps the existing Init, so the file handling stays as it is, and all three call sites can switch to it.

The workspace file and the second user instance, which only supplies LoginProxy and PwdProxy, pass loadInfo true. The editable user load passes false. Because that instance autosaves, I need to check whether clearing the values after loading writes them back into the user file. Other callers of the old signature still need a look. A test should load a user file that has ForceCredentialsAtStart set and labels filled, then confirm the flags come out false and the labels empty. It should also confirm a workspace file still forces the prompt.